When a recipe is deleted, anything listening for the deletion is told before the selection has moved on, so it cannot switch to the recipe that takes its place. Listeners should hear about the deletion only once the new selection is in place, and still be told which recipe was removed.

Right now the delete handler calls `DeleteRecipe` on `SelectedItem`, removes it from `Items`, and raises `RecipeDeletedEvent` with `SelectedItem`. Only after that does it pick a new selection: a recreated "Basic" recipe if the list is empty, otherwise `Items[0]`. A handler that wants to follow the selection therefore still sees the deleted recipe as selected. There is a second weakness. Removing the item from a bound collection may already have changed or cleared `SelectedItem`, so the event argument is not reliably the removed recipe. This probably matters more now that changing the current recipe stores its name as the recipe to load on the next start.

I will capture the selected recipe in a local first. I will use that local for `DeleteRecipe`, for `Items.Remove` and as the event argument. The event will be raised at the very end, after the new selection is set. I don't want to add a second event or move the reselection into the handlers, since one event with a clear order is enough. A test should subscribe to the event and check that the argument is the deleted recipe, that the recipe is gone from `Items`, and that `SelectedItem` is already the replacement when the handler runs. It should cover two cases: deleting when other recipes remain, and deleting the only recipe, where the replacement is the recreated "Basic" one.